The static constructor of UtcSensorConfiguration keeps two single-use locals, zero and zero2, that each hold the same "OFF" entry before being prepended to the IIR and moving-average filter lists. This is clutter. The constructor should read more directly and build exactly the same lists as today.

In the static constructor of UtcSensorConfiguration, validIirFilterValues is built from an array holding a local zero, the ("OFF", 0) pair, concatenated with Enumerable.Range(2, 254). validMovingAverageFilterValues does the same with a second local, zero2, and Range(2, 62). Each local is used once and adds nothing, and having two identical ones suggests a difference that does not exist. I am inlining the pair into each array initializer. I prefer that to one shared local because inlining keeps each list readable on its own line. KeyValuePair is a value type, so sharing one instance or creating two gives the same result either way.

The contents and order must stay exactly as they are. "OFF" maps to 0, followed by 2 to 255 for IIR and 2 to 63 for moving average, and the existing comment about Range(2, 62) still applies. The sibling TJ and IR sensor configurations get the same cleanup. A test should pin down the first entry, the count and the last value of each list.